The file-manager item wrapper in the Studio project can be read from the native FM_ITEM structure, but it cannot be written back. Edits to a file manager's settings cannot be pushed to the native side. These settings include its name, welcome text, version range, flag sets, capacity limits, connection and isolation settings, locale options and order table. The wrapper should support the reverse conversion, like the other element wrappers, so that changed file-manager definitions persist through the DLL.

Right now the class converts from FM_ITEM into managed properties and frees the native Storage pointer with Marshal.FreeCoTaskMem after reading it. Nothing overrides ConvertToDllElement for FM_ITEM, so the base write-back path has no implementation for this type. Whatever the base does by default, the file-manager fields never reach the native structure. I plan to override ConvertToDllElement and assign every field that the read side populates. Isn, UseCount and Init come first, then the versions and the four flag groups (fmFlags, sqlFlags, isamFlags, defFlags). After that come all the max* limits and the user, connection, isolation, log, separator, language and date-mode settings.

The three string fields, Name, Welcome and orderTbl, are native pointers. I allocate them with Marshal.StringToCoTaskMemAnsi and document that the holder of dllElement owns them. This matches how the read side releases native memory with FreeCoTaskMem and how the COMPLEX_ISN key marshalling hands its buffer to the caller. I leave Storage untouched. It is an opaque block already freed on read, so I have no managed representation of it to rebuild. Callers that need it preserved must handle that themselves, and the doc comment says so. A null Name, Welcome or OrderTbl probably gives a null pointer, and the native code should cope with that; that is still worth checking.

Callers of this conversion still need a look to make sure they free the three strings afterwards, or memory leaks on every write. A test should round-trip a populated item: convert to FM_ITEM, read the strings back with PtrToStringAnsi, compare every scalar, and check that Storage keeps whatever value it had before.